Several scripts use local variable and type parameter names that describe the wrong thing, such as a computed button position called `size`. This makes the code hard to read and review. The names should say what each value actually holds, with behavior left unchanged.

In Window, the local in ArrangeButtonsByCircle is called `size`, but it holds each button's position. That position is the given `position` plus the MathX.ArrangeByCircle offset, and it is written into the button's localPosition. The delegate Action's second type parameter is named TBComponent, which is unclear, because it is only the type of the eventer argument and has no constraint. I rename them to `buttonPosition` and T2. The matching T1 parameter keeps its `where T1 : Window` constraint.

This is a pure rename. The loop bounds, the math and the assigned Vector3 stay the same, so behavior cannot change. Renaming a type parameter does not affect callers, because they supply the type arguments by position. Other scripts get the same treatment: Billboard's `rY`, CarResources' local `transform` that shadowed the component property, and the `dot` variables in CarCollide. No new test is needed. It should be enough that the code compiles and that the existing circle arrangement places buttons as it did before.